The legacy load duration factor properties in the IBC building code display (dead, floor live, roof live, snow, wind and seismic) no longer build. Each getter hands the dry wood duration factor straight to the DecimalQuantity constructor, and that now fails because the stored value's type does not convert to the constructor's argument without help. These six properties need to build again and keep working as they did: the same values, min/max limits and decimal places in the grid, and edits still written back to the dry wood component only.

Each of the six properties LDFDead, LDFLive, LDFRoofLive, LDFSnow, LDFWind and LDFSeismic wraps the WoodDry part of a duration factor object held under ContainedPropertiesIBC.LoadingOptions. The getter builds a new DecimalQuantity from that value plus a property-specific min and max and the shared decimalPlaces. The setter writes value.Value back to WoodDry. LDFRoofLive reads ConstrDOL, not a roof-specific factor, and LDFSnow shares its SnowDOL object with the ASCE job settings display. The lines show none of this changing.

The getters break because WoodDry is passed as-is where the constructor wants a float. WoodDry is probably a double. The setter assigning value.Value to it still compiles, which fits a float widening into a double. The related files point the same way. Setters there now write v.Value rather than the quantity object itself, and getters already use Convert.ToSingle before building AreaLoad or Distance. So the conversions these quantity types used to do implicitly now have to be written out. Here that applies only to the direction from the stored value into the quantity.

I could add a double overload to DecimalQuantity, put back an implicit conversion, or change the type of WoodDry. Each of those reaches into shared types that the rest of the project has just been updated to stop depending on. An explicit float cast in each getter is narrow and matches what the neighbouring code does with Convert.ToSingle. I use a plain cast rather than Convert.ToSingle because WoodDry is already numeric, so there is nothing to parse. I leave the setters alone, because value.Value already compiles against WoodDry.

The cast narrows the value. Duration factors are small numbers around one, shown to decimalPlaces digits, so float keeps more precision than the display shows. Still, a value stored as a double and read back through the getter may not be bit-identical. That matters only if something later compares the stored double against a value that went through the display. A round trip does write a float-derived double back into WoodDry, so an untouched factor can change in its last bits after an edit. That is probably harmless, but anyone who checks factors for exact equality should know. I also want to confirm that the min and max constants are floats, or convert cleanly, so that the constructor call resolves to one overload without ambiguity.

The other files in this change already handle their own call sites. They switch setters to value.Value, and where a fluent chain no longer fits they split the BrowsableIf and ReadOnlyIf calls into separate statements on the setting variable. I still need to search the project for other places that construct a DecimalQuantity straight from a duration factor, or assign a quantity straight to one. Those call sites probably fail the same way.

A test should set each of the six properties to a value inside its range and read it back. The value should come back equal within float tolerance, and the min, max and decimal places should match the property's constants. It should check that only WoodDry changes on the underlying factor, that LDFRoofLive writes into ConstrDOL, and that a change made through LDFSnow shows up on the SnowDOL object that the ASCE display also uses.